Skills that inflict a status on a monster decide whether the status lands by weighing the player's accuracy against the player's own agility, not the target's. Stunning, blinding, poisoning, fear and burning therefore ignore how nimble the monster is. A player with high agility can even make their own status effects miss. Separately, when a monster uses its self-restoring skill, the inner-energy part refills the player's energy, not the monster's. Both should use the monster's own numbers. The status roll should use the target's agility, and the monster's recovery should fill its own mana up to its maximum.

Several player skills in Skillmanager inflict a status on the target: <昏迷>, <失明>, <中毒>, <恐惧> and <流血>. Each one first calls judgementshanbi(CharacterPanel.Instance.TernalJingzhun, player.basicLingdong) and only applies the status through addileformonster when that call is not true. The first argument is the player's accuracy, which is right. The second is the player's own basicLingdong, and that is the mistake. The dodge check runs against the attacker's agility, so the monster's evasiveness has no effect. A very agile player also becomes bad at landing their own statuses. The same pattern is copied into every status-applying branch, which explains why each one is wrong in the same way.

The fix in each branch is to pass monstercharacter.uilingdong as the second argument. Each of these conditions already checks monstercharacter != null before the call, so dereferencing it is safe because of the short-circuit. I keep the null guard and the order of the checks unchanged. Since the defect is a wrong argument, I don't want to change judgementshanbi itself. Its signature already takes the defender's agility as a separate parameter, and other callers probably rely on it as it is.

The monster's self-heal branch has a second bug of the same kind. It computes life and neiyuan as 20% of the monster's uimaxhp and uimaxmp. It restores hp through Award.Instance.recoverlifeformonster(life, monster), but it restores mana through Award.Instance.recoverzhenqi(neiyuan), which takes no monster and refills the player. The comment there even admits this. I could add a monster overload to Award, but that class is outside this file. The fix only needs to touch monster.currentmp, so I set it to System.Math.Min(monster.currentmp + neiyuan, monster.uimaxmp). That clamps at the maximum in the same way a recovery should, and the combat log message stays the same.

There are edge cases to keep in mind. A monster at full mana must not go above uimaxmp. A monster at zero mana should end up at exactly (int)(uimaxmp * 0.2f). The player's neiyuan must not change at all when the monster casts. For the dodge change, a target with uilingdong of 0 should almost always be hit when the player's agility is huge. Under the old code that same setup would make statuses miss often. So that pairing is the one that tells the old and new behaviour apart.

A test should pin both parts down. Start a fight with 泥鬼 and set Player.Instance.basicLingdong to something large like 1000. Set the ghost's uilingdong to 0 and give the player enough neiyuan. Then cast 破石一击 repeatedly, clearing the ghost's idlelist each time, and assert that <昏迷> lands every time. Next, set the ghost's currentmp to 0 and the player's neiyuan to a known value, then run skillallformonster("一气归元", ghost). Assert that the ghost's mana equals (int)(uimaxmp * 0.2f) and the player's neiyuan is unchanged.

Other call sites of judgementshanbi elsewhere in the project may swap attacker and defender in the same way. Monster-on-player statuses could too. I should check them, though this fix only covers the branches in this file.